The Charkha Sting special currently lands its finishing hit on the main receiver only. Other characters caught by the skill do not each get a jump, slash or damage hit of their own, so a multi-target use looks and feels like a single-target attack. The attacker should jump to each extra target in turn and strike it: sound, hit effect, damage number, damage pose and a slash effect. The main receiver should still take its own finishing hit and not be struck twice. The return jump and post-hit scene that follow should run as they do now.

Right now the Charkha Sting sequence runs the main jump attack, the last-attack wind-up and the cut-in, then calls CharkhaStingLastAttack. After that, the return jump and post-hit scene run side by side. Nothing in that chain walks _sklInfo.hitChrList. So every character other than _sklInfo.rcvId gets no jump, no hit effect and no damage number from this skill. The fix I want is a per-target pass, plus a different final step in the phase.

I'll write a coroutine that waits one fixed update and then loops over hitChrList. It skips the entry whose getChrid() matches rcvId, because the main receiver already has its own dedicated hit. For each other target it reuses CharkhaStingJumpAttack(_sklInfo, hitChrStatus), so the jump motion matches the main one instead of being a second copy. After landing it plays SE_29 and calls _SetSkillHitEffect at the target's nowpos. Damage goes through BKUP_SP_UpdateDmage using CharkhaStingConst.SubHitNum as the hit count, and SetHitDmagePos shows the number. The target is then set to the DMAGE pose, and a 0.2-second fixed wait separates it from the next target.

The slash effect is per-character, so I only touch it when both slashEffectDict and slashSpriteAnimationDict have the id; a missing entry should just skip the visual, not throw. Its angle points from the target toward the attacker's current offset position, plus a random offset from GetRandFLogic(30.0f, …) so repeated slashes don't look identical. If hitChrList holds only the main receiver, the loop does nothing and the pass costs one frame.

At the call site I replace CharkhaStingLastAttack with ExecCharkhaSting. That routine probably runs this per-target pass and the existing last attack in the right order. I still need to confirm it is defined, and in what order it runs the two. A test should check four things: each non-main target gets exactly one damage display, the main receiver is never hit by this pass, missing slash dictionary entries don't throw, and the return jump still waits for the whole hit sequence to finish.